Several places each build their own connection from the "Connection" app setting. The news helper DBoperate has its own copy, and the two change-password pages inline the same update query. Connection handling should live in the shared DBUtility DBAccess class, and the password change should sit with the other employee updates, so there is one place to maintain.

DBoperate has a private Open that news a SqlConnection from ConfigurationManager.AppSettings["Connection"] and opens it. That is the same thing DBAccess.Open already does, but DBAccess keeps its Open private, so nothing else can reuse it. I'll widen DBAccess.Open to internal rather than public. That lets DBoperate call it without exposing raw connection handling further, though it probably only works if both classes build into the same assembly, and I need to confirm that. ExecuteScalar and ExecuteQuery keep their own command and adapter code, since they bind @p parameters or page the fill, and just take the connection from DBAccess.Open. ExecuteUpdate does nothing beyond running the statement, so it can hand straight to DBAccess.ExecuteSql. I still need to check that ExecuteSql returns the affected-row count as an int, as the current code does.

The sysManage and UserWork password pages both open a connection by hand. They also leak it if the update throws, because they call Close without a using block. I'll move that query into SqlUpdate next to updateClearPwd, keep it parameterized, and return whether any row changed. A test should pin down that a wrong old password returns false and leaves the stored password unchanged.